The network model file imports namespaces it no longer uses: devices, serial ports, the Flex command protocol and its filter types, and the weak-event enumerators. These stale imports clutter the file and suggest dependencies it does not have. They should go, with behaviour unchanged.

The file in the Networks namespace still imports Model.Devices, Model.Ports.Serial, CommandProtocol.Flex, CommandProtocol.Flex.FilterTypes and WeakEvents.EventEnumerators. The remaining code appears to need only the events, nodes and Syraren port namespaces, the base CommandProtocol namespace, and the lock, logging and weak-event utilities. I could leave the extra imports in place or silence the compiler hints about them. Removing them is better because it keeps the file's real dependencies readable and makes later moves of those namespaces cheaper. It also fits the wider tidy-up of using directives in the parameter field definitions.

Removing a using is not always free. If the file calls an extension method that lives in one of these namespaces, or an unqualified type name resolves through one of them, the build breaks or a call binds to a different overload. So I still need to check that every remaining name resolves to what it did before. No logic changes here. The check is that the project compiles cleanly and that the new model tests, such as those that bring ports online and build nodes, pass.